The web adapter handles the sign-in cookie inconsistently across its GET helpers. The async GET path never keeps a cookie that a reply sets, so a sign-in done through an async GET leaves the client unauthenticated. The sync GET path always takes over any cookie it sees, with no way to opt out. Every failed reply is also logged as an error, even when a caller only wants to probe the server and will handle the failure itself.

Callers should be able to choose, per GET call, whether the reply's cookie becomes the session. On the async path they should also be able to keep an expected failure from being reported to the user.

The sync and async GET paths disagree today. `ExecuteRequest`, which `ExecuteGetRequest` and `ExecuteGet` both funnel into, always calls `GetAuthenticationCookie` after `ValidateResponse`, so every sync GET overwrites the stored cookie. The `IRestRequest` overload of `ExecuteGetAsync` validates and returns `response.Data` without ever looking at the cookie, as its own comment says. Any flow that signs in over an async GET, probably token sign-in, therefore gets a cookie back and drops it. The client then looks signed out on the next call. Other code also depends on sign-in having happened: status handlers are registered through `_hubProxy`, which is set only after a successful sign-in.

I want the choice at the call site, not a global switch, so I'll add a `skipLogin` flag to each GET entry point and pass it down. The defaults must keep current behaviour, and that means they differ by path. On the sync side (`ExecuteGet`, `ExecuteGetRequest`, `ExecuteRequest`) it defaults to false, because those methods always took the cookie. On the async side (both `ExecuteGetAsync` overloads) it defaults to true, because that path never did. This looks inconsistent, but it is the only way to avoid quietly changing every existing caller. Only the sign-in call needs to pass false. I'll leave `ExecuteGetXmlAsync` alone for now. It probably still ends up on the async default, and that is what it does today.

The second need is quiet failures. Today both `ValidateResponse` overloads log through `Logger.Global.LogError` whenever they build an exception. That covers the "Response was OK, but no data was received." case in the generic one and the status-code cases in the non-generic one. Going by the name I plan to give the caller flag, that logging probably ends up in front of the user as a popup. I'll add a `logError` parameter to both overloads, default true, and gate each `LogError` call on it. The exception itself is still built and still thrown, so callers keep their control flow. They just decide whether the failure is announced. On the async path I'll expose this as `skipExceptionPopup` and pass its negation in. The sync path keeps logging as before.

Adding a third bool to the generic `ValidateResponse<T>` makes its call to the non-generic overload easy to misread. Both take a response and bools, and the generic one matches an `IRestResponse<T>` more exactly. I'll cast to `IRestResponse` and pass the arguments by position, so it is obvious that the generic wrapper calls the non-generic check and not itself.

Order matters for the edge cases. `GetAuthenticationCookie` runs only after `ValidateResponse` has passed, so a failed sign-in still throws before any cookie is read, and no half-valid session is stored. The cookie read also comes after the content-expected check. With `contentExpected` false, a 204 reply can still hand over a cookie while `Data` is null, which is fine because the method returns `Data` unchanged. Suppressing the log never suppresses the throw.

Tests should pin this down against a fake server that answers with a Set-Cookie for `.AspNet.Cookies`. An async GET with `skipLogin` false should keep the cookie, and the next request should carry it. With the default, the cookie should not be kept. A sync GET should keep taking the cookie unless `skipLogin` is true. A failing reply with `skipExceptionPopup` set should still throw but log nothing. An end-to-end check should confirm that token sign-in leaves `IsLoggedIn` true.